On the Bank of Ayutthaya provident-fund disk form (frmDiskPFBay), several controls do nothing when used. The calculation button does not run, and neither does the report button. Ticking the override checkbox does not disable OK. Ticking the "new" checkbox does not show the Excel option. The handler routines exist but are never invoked, so users cannot calculate, preview the report, or get the expected enabling and disabling of controls. These buttons and checkboxes should respond again as intended, the same way the sibling bank disk forms need to.

In this form, Button4_Click, Button5_Click, Button6_Click, chkOvrPF_CheckedChanged and ChkNew_CheckedChanged are ordinary private subs with the standard sender/EventArgs signature, but none of them carries a Handles clause. Clicking a button or ticking a box therefore runs nothing unless something else attaches these subs to the events. Button4 is supposed to compute TM/TP, run cmdExecute and report "คำนวณเรียบร้อย". Button5 checks for a fund under override and re-enables btnOK. Button6 opens FrmReportPayrollPF with ChkForm set to "ธนาคารกรุงศรีอยุธยา". The two checkbox handlers toggle btnOK.Enabled and Chkexcel.Visible. Right now all of this is dead behaviour.

The sibling forms (frmDiskPFCIMB, frmDiskPFBKK, frmDiskBankRet) are getting the same repair: a Handles clause on each handler, including MyBase.Load and MyBase.Closed where relevant. I'll do the same here, adding Handles Button4.Click, Button5.Click, Button6.Click, chkOvrPF.CheckedChanged and ChkNew.CheckedChanged. Calling AddHandler in a load or constructor routine would also work, but Handles follows the VB idiom used across these forms and keeps each wiring next to its handler. That requires each control to be declared WithEvents. I still need to confirm that in the designer partial for Button4, Button5, Button6, chkOvrPF and ChkNew, otherwise the clause won't compile. I also need to check that nothing already calls AddHandler for these events, because that would make each handler fire twice.

One edge case is chkOvrPF_CheckedChanged. Once it is wired, it may fire during initialisation if the designer sets Checked to True, which would disable btnOK at startup. That is probably intended, since Button5 re-enables it. Load or Closed handlers elsewhere in this file may be missing their Handles clause too, so the rest of the file is worth scanning.

A test, or a manual check, should confirm four things. Clicking Button4 runs the calculation message once. Ticking chkOvrPF disables btnOK, and a successful Button5 run re-enables it. Toggling ChkNew shows and hides Chkexcel. Button6 opens the report dialog exactly once.